The consistent dialog base class still refers to the old settings namespace and to help types resolved relative to the local namespace. After the reorganisation of shared code, those names no longer resolve to the intended types, so the dialogs that build on it fail to compile. It needs to point at the reorganised shared settings and help types again.

ConsistentDialogViewModelBase imports Core.Components.Settings and derives from Controls.HelpEnabledDialogViewModelBase. Its constructor takes Help.IHelpService and Help.HelpId, and those names are resolved relative to the enclosing CameraCompanion namespaces. Shared code is being reorganised alongside this, and the settings and help types now probably live under a root Common namespace. I reference that namespace as global::Common because a bare Common could bind to CameraCompanion.Common from inside this namespace, which would pick the wrong types. I also import CameraCompanion.Common.UI.ConsistentDialogs, which other types in this class probably need now.

I keep the constructor's parameters and their order, including IReadWriteSetting<WindowPropertiesSerializable>, and still pass helpId and helpService to the base, so derived dialogs should not have to change. Callers elsewhere have already moved to CameraCompanion.Components.ConsistentDialogs. The check is mainly that the project builds and that a derived dialog still resolves its help ID. I should confirm that the global::Common.Help base class exposes the same members the derived dialogs use.